The scratchpad buttons on the partnership, US dividend and US corporation income/loss text boxes of this form take their icon from an image resource path that does not match where the project's embedded images now live. The path does not even start with the NorsaVo root namespace that the form itself uses. Sibling forms in the same namespace are being moved to a single shared resource accessor, and this form should follow. The goal is for the designer code to compile and for every scratchpad button to show its icon, with no change in look or behaviour.

Today the designer initialisation sets the `Image` of ten appearance objects, `appearance1634` through `appearance1652` in steps of two, to `global::GalriTia.Properties.Resources.scratchpad`. Each appearance goes onto an `editorButton` with the key "SCRATCH" on a text box such as `txtForeignPshipInclossColA`, `txtUspartnershipInclossColA/B/C`, `txtUsdivNotelimTaxconsiColA/B/C` and `txtUscorpInclossEqtyMthdColA/B/C`. The form lives in `namespace NorsaVo.GalriTia`, yet the resource reference starts at a root namespace of plain `GalriTia`. That path is odd next to the other forms, which use `global::NorsaVo.GalriTia.Properties.Resources`.

The other forms in this namespace are moving off the `Properties.Resources` accessor. Their images, `scratchpad`, `ow` and `DockOpened_Img`, now come from `global::NorsaVo.GalriTia.GalriTia`, and their `using NorsaVo.GalriTia.Properties;` directives are being dropped. Once the generated `Properties.Resources` class is no longer the source of truth, this file's reference cannot stay as it is. It probably did not resolve cleanly even before. So the fix here is to point each of the ten scratchpad assignments at `NorsaVo.GalriTia.GalriTia.scratchpad`, the same as the sibling forms.

I am keeping the `global::` prefix and the full path rather than adding a using directive and writing a short name. There are two reasons. First, designer code usually writes resource references fully qualified. Second, there is now a class named `GalriTia` inside a namespace whose last segment is also `GalriTia`. Inside `namespace NorsaVo.GalriTia`, a bare `GalriTia.scratchpad` would probably bind to the class. A partial path like `GalriTia.Properties...` would then be looked up under that class and fail in a confusing way. Anchoring at `global::NorsaVo` removes that ambiguity. It also matches exactly what the other files use, so a search for the old accessor comes back empty once every form is migrated.

The edge cases are mostly about consistency. All ten occurrences in this file must change together, because one left behind keeps the build broken. The button setup around each assignment is unchanged: `ButtonStyle` stays `UltraFlatButton`, `Key` stays "SCRATCH", and each appearance still goes to the same `editorButton`. The accessor's `scratchpad` property needs to return the same image type as before, so the assignment to `Appearance.Image` still type-checks. The resource also has to be embedded under a name the new accessor can find. I still need to look at the accessor class to confirm this. The file may also contain a leftover `using ...Properties` directive elsewhere that should go, as in the sibling files. The Windows Forms designer may regenerate this code later, so the resx and accessor setup must make it emit the new path rather than bring back the old one.

Other work is probably needed beyond this file. Any remaining form that references `Properties.Resources` should be switched the same way. The generated `Properties` resource designer files may need removing or retargeting so there are not two accessors over the same images. The related class rename from `BelmeTecF1120SP2` to `OLTSCorpF1120SP2` in a sibling partial file is part of the same sweep. Any other partials of that class must agree on the new name, or the parts of the partial class will not combine.

For verification, the project has to build with no references to the old accessor left. A test should construct this form and check that every right-side button keyed "SCRATCH" on the ten listed text boxes has a non-null appearance image. Ideally it also checks that the image has the same dimensions as the embedded scratchpad resource, which would catch a wrong or missing resource name at runtime rather than only at compile time.